Three tests in the COM jobs test class each build their own non-PDF scratch file by hand. They create a temp file and write "not a pdf" into it, and the two lines are copied into every test that checks how a call handles a file that isn't a PDF. Each test should get that fixture the same way, so the content and its meaning live in one place and new tests can reuse it.

In ComJobsTests, the watermark test, Job09_HxGetPageCount and the signature-removal test each call Path.GetTempFileName and then File.WriteAllText with "not a pdf". The watermark test then asserts the file still reads "not a pdf" after AddWatermarkToPdf returns -1. So the exact text matters, and three separate copies could drift apart. The test helper class Host already makes real PDFs through Host.Pdf. A sibling helper there that writes the same text and returns the path fits the existing pattern better than a private method inside ComJobsTests, because other test classes can reach Host too.

I'll add the helper to Host and replace each two-line setup with a single call. The helper has to keep writing exactly "not a pdf", because the unchanged assertion after AddWatermarkToPdf compares against that string. Host probably already imports System.IO, since it builds PDFs, but I still need to check. No test logic changes: HxGetPageCount and AddWatermarkToPdf should still return -1, and RemoveSignature should still return a string starting with "#". The existing assertions already pin that down. The temp files are left behind just as they were before.